Saving the layer settings list corrupts rows whose category or subcategory contains a hyphen. For example, an imported drawing named "首层-建筑.dwg" with layer "A-WALL" is written back with its fields split in the wrong place. Exporting should reproduce exactly the category and subcategory fields that were read on import, whatever characters they contain, so that a load-and-save round trip leaves the file unchanged.

Right now ImFileInformation reads each tab-separated line and, when there are at least four fields, joins category and subcategory with '-' into the displayed column, or shows the category alone if the subcategory is empty. fileExport then tries to undo that by splitting the displayed text at '-'. It writes strArray[0] and strArray[1] whenever there is more than one piece, and everything after the second piece is lost. So "首层-建筑.dwg-A-WALL" comes back as category "首层" and subcategory "建筑.dwg". That join cannot be reversed in general, because drawing file names and layer names often contain hyphens.

Instead of trying a smarter split, for example on the first or last hyphen, which still fails when both parts contain one, I'll keep the two original fields on the ListViewItem's Tag at import time. fileExport can then read them back directly, and it keeps the same empty-subcategory branch so an empty field is still written as "\t\t". The other columns still come from SubItems[2] and [3]. Any other place that adds rows would also need to set Tag, and that still needs a look. The round-trip test should add a row with hyphens in both fields and check that the display text and the saved line match the input exactly.